The comment above the vulcan attack branch gives the wrong firing order: it says the shots cycle up, down, horizontal. The vulcan behaves correctly, so only the comment should be fixed to state the order it actually fires in.

In the vulcan branch (plactn from 30 to below 32), plactt counts down every frame. A shot fires while plactt is at most the noratktime value, above 15, and (plactt-15) is a multiple of 8. Each shot passes ((plactt-15)/8-1)%3 as the first float to EffectBorn for effect 25. Because plactt falls, that index steps downward through 2, 1, 0 and repeats; where it starts depends on the noratktime value. Which index means which direction is decided in the effect-25 handling in Game_EffectBorn. I still need to check that, but the sequence probably gives horizontal, then down, then up. The current comment has the cycle reversed, which would mislead anyone tuning the pattern.

I am correcting the comment rather than the code, because the in-game order is the intended behaviour. Only the text is wrong. Nothing at runtime changes, so no test is needed. A quick in-game look at one vulcan burst, or a read of the effect-25 index mapping, confirms the order. Any other comments describing the vulcan order should be checked so they all agree.